The startup test that checks the main form opens on the database given on the command line copies, step by step, the whole sequence the program runs at start. The MainWindow helper that the UI tests use already drives that same sequence. With two copies, a change to the startup has to be made twice or the copies drift apart, and the test can pass against a sequence the program no longer runs. The test should go through the shared helper and keep checking the same things, including that the step before the form is created succeeds.

Right now TheStartOpensTheMainFormOnTheDatabaseOfTheCommandLine builds everything by hand. It calls AppInfo.Ptr.Init with the "/db:" argument, gets a monitor and a service register from UnitFactory, registers IMonitor and IAppParameters, and runs both UnitInitializer.Initialize calls. It then reflects into ObvaViaApk through a private Hook helper for InitializeOnServices, InitializeBeforeForm and InitializeForm. After that it sets the form on IFormManager and calls StartUp. MainWindow's constructor runs the same chain with its own Hook. That duplication is the whole problem. The test adds nothing except its assertions, and it keeps a second copy of the startup that can drift from the one the ribbon tests use.

I'll make the test construct MainWindow with "/db:" plus the location inside a using block. It will assert on window.Form the same way it asserted on the local form: the form is a CyroRoForm, it is visible, SLink is open, and the DbLocation is correct. The test no longer holds a service manager, so I'll read IApkParams, IHelpProvider, IApkHelpConfigurator and IBelsavoHelpController from ServiceHub.Ptr. That probably works because InitializeStatics hands the manager to that static hub, but I should confirm it does before I rely on it. The other route would be to expose the manager from MainWindow. The static hub keeps MainWindow's surface smaller, and it is also what the program itself reads from.

One check exists only in the test today: it asserts that InitializeBeforeForm returns true, while MainWindow throws the result away. If I moved to the helper as it stands, that check would be lost. So MainWindow itself should assert the result. That also makes every ribbon test fail early if the step before the form fails, which I think is better.

The cleanup needs attention. The old finally disposes the apk and the manager and deletes LocationManager.UserAppFolder when it exists. It also disposes the form, but at the end of the try block rather than in the finally. Once I switch, all of that depends on MainWindow.Dispose, and I still need to check that it really deletes the user app folder. The database file is deleted after the using block rather than in a finally, so a failed assertion will leave it on disk. I'll accept that, because it matches what the other tests that use MainWindow probably do. After the switch, the local Hook helper and the usings for Windows.Forms, Belsavo.Apps.Logic, Auriga.App.WinForms, Bs.Core and Bs.Tools are no longer needed.

What the test should pin down stays the same as before. Starting with "/db:" opens that exact database, shows a visible CyroRoForm, reports the same name through IApkParams, and registers all three help services. The difference is that it now runs through the same startup path as the rest of the UI tests.